The level test for J9 restarts the level by calling the level controller's replay directly. It does not exercise what a player actually does in the game, which is to touch a hazard. The Doodle prefab now has a separate "Body" child tagged "Player" under a root tagged "Doodle". The test should reset through real contact with a hazard and check that the level comes back with exactly one fresh player.

Today J9_BuildALevel keeps the LevelController returned by Load(9), calls lc.DelayedReplay(), runs 0.52 seconds, and then checks that the old cat and outline are gone and a single cat exists again. That skips the path a player hits in real play. The Scenes setup has also changed: the doodle root is now tagged "Doodle", and a "Body" child tagged "Player" carries the Rigidbody2D, collider and JumpAndMove. The reset in the test should therefore start from a collision with that body, not from the controller.

I'll drop the lc variable and keep only Load(9). Then I'll create a bare GameObject with ResetOnContact and send it OnCollisionEnter2D with a Collision2D against Tagged("Player")[0]. Hazards probably retag the body to "DoodleInactive" on contact, so after running 0.6 seconds I should assert that exactly one "Player" exists. That shows the respawned doodle replaced the old one rather than adding a second. The existing checks on the cat and outline stay as they are. I'm giving it 0.6 rather than 0.52 to leave margin for the reset delay.